The storage class has picked up small readability problems that make it harder to maintain. A comment in the path sanitizer still points at an old defect number that means nothing to current readers. The UID condition builder names its loop variable as if it held entry IDs. The commit routine uses a doubled "ListList" variable name. A couple of getters store a value in a temporary only to return it. These spots should read cleanly, with identical behaviour, as part of the wider naming and comment tidy-up going on across the codebase.

This is cleanup only, so my first rule is that nothing observable changes. SanitizePath strips a leading \\?\ from a path, and its comment carries a defect-number reference that tells a reader nothing. I'll keep the comment's description and drop the reference. ListConditionUid loops over a List<long> of UIDs but calls each element entryId, which looks like an Outlook entry ID. Renaming it to uid makes the " (uid={0}) " format read correctly. In the commit routine, commitListListConditions is a stutter, and commitListConditions is enough. Its only uses are the assignment and the foreach inside the transaction, so I can rename it there.

Two methods assign a value to a local and return it on the next line. The inbox-ID lookup returns row[0] as string from inside the foreach, and GetItemsCount does a double cast: the object from ExecuteSingleQuery to long, then to int. I'll collapse both into direct returns. I'm not going further, for example by changing GetItemsCount's return type or the lookup's use of ExecuteQuery. That would change behaviour or signatures, which goes beyond a tidy-up.

The main risk is an inline that alters casting or evaluation order. I have to keep the explicit (long) unbox before the (int) narrowing, because a direct (int) cast on a boxed long throws. The inbox lookup must still return null when no row matches. Existing tests on item counts and inbox lookup should pass unchanged. If any are missing, I'd add one checking that GetItemsCount returns the right count for a folder with items and one checking that the inbox lookup returns null when there is no INBOX row.